The settings class carries some clumsy code. The corrupt-settings error message is assembled through a string array passed to string.Concat, and the volume getters cast their int fields to float before multiplying. This should read like plain C#, with identical behaviour and message text.

When loading settings throws, the catch block builds its error for ErrorManager.setErrorMessage by putting five pieces into a new string array and passing it to string.Concat. The pieces are the "Could not load settings: " prefix, Profile.SettingsPath, a newline, ex.Message, and the "File is probably corrupt" hint. Chaining them with + gives the same string and is far easier to read. It also keeps the message on one line, so the next person can see the wording at a glance.

In getMusicVolumeNormalized and getSfxVolumeNormalized, the explicit (float) cast on mMusicVolumeSetting and mSfxVolumeSetting is redundant. Multiplying an int by 0.1f already promotes it to float, so the default 8 still gives 0.8 on the 0 to 10 scale. Nothing outside this file needs to change. A test should confirm that the normalized values match for a few settings, and that a corrupt settings file still produces the exact same message.